Three problems in the TAPI line handling. When line initialization throws, the failure is only logged and the result does not signal an error. Closing the device leaves the extra address lines open. Display updates refresh `lastDisplay` but leave the stored display text stale. All three should behave correctly.

Three small defects. In line initialization, the catch block only logs the exception message. `res` keeps whatever value it had before the throw, so the caller can't tell the init failed. I'll set `res = 2` there, probably a code the caller already treats as a failure; I still need to confirm that value against the other values `res` is given in that method. In the close path, `m_line` is closed and nulled, but the lines in `m_additionalLines` are never closed. They leak, and a later reopen would keep stale entries. I'll close each one through `tapiLine.lineClose` and then clear the collection. Clearing it matters so that a second close doesn't try to close handles that are already closed.

In the display handler, `lastDisplay` is updated and an event is queued, but `m_display` stays out of date. That field is probably read by other members. I'll assign it as well, coalescing null to `string.Empty` so readers never get null. Tests should cover three things: an init exception yields a non-success result; close releases every additional line and leaves the list empty; and a null display update sets `m_display` to an empty string.